The trapeze AI cat has two bugs. Its airborne check for whether its path passes under the target bar gets the height wrong: it treats momentum as velocity and doesn't halve gravity. So it jumps or holds off at the wrong moments. It also keeps chasing a bar that another cat has already grabbed, instead of switching to a free one.

In the handlebar loop, when a bar's HandleBarCollision already has a catControllerScript, we just `continue`. If that bar was our targetHandleBar, the target is never cleared. The `targetHandleBar == null` branch is what lets the cat adopt another bar, so it never does. The fix is to null targetHandleBar when it equals the taken bar before continuing. The next bar, or the next pass, can then pick a free one, even a farther one. The test should take the target with another cat, give a spare bar on the other side, and check the cat isn't connected to the taken bar.

The projection formula is wrong too. It adds obj1Momentum.y * time, which is momentum, not velocity. It also uses gravity * time² with no ½. The existing comment even says it differs from GetProjectionLinePoints. I'll divide the momentum by catMass and use 0.5f * gravity * t² * gravityScale, matching the kinematic form the time is derived from. letGoOffsetPerSecond stays as is. Tests should check both cases: with zero gravity and a small rise the cat presses jump, and with real gravity and a large rise it doesn't.